When an FTP upload of a photo fails partway, the local image file stays open and locked. On the next cycle the program then can't delete or replace that file, so the image gets stuck. A failed upload should release the file the same way a successful one does, so that later cycles can handle it normally.

Right now the upload opens objFileStream from objFile.OpenRead() and then takes strFTPStream from objFTPRequest.GetRequestStream(). It copies the file in 2048-byte chunks, sets iStatusEnvio to 1, and only then closes both streams. If GetRequestStream or any Write throws, control jumps to the catch (Exception) and skips the Close calls. The FileStream is never disposed in that case, so the file handle stays open until finalization. That handle is what blocks the next cycle from deleting or overwriting the file. A separate try/finally with null checks would fix it, but wrapping both streams in using blocks is tighter and guarantees disposal on every path. I'll keep iStatusEnvio = 1 after the last chunk and before the streams close, as it is now. I'll also leave the explicit Close calls in, since closing twice is harmless.

The key case is a failure after the file stream is open. The order of the using statements means the file stream is released even when GetRequestStream itself throws. The test needs to run a failing upload for a final image and then open that file for writing. If that succeeds, the lock is gone.